The file-jobs test suite only checks that a single-channel recording reads back into the data window and that printing makes one page per shown Y axis. The rest of what users do with files and settings is unchecked. That covers CSV conversion, restoring conditions from a data file's header, clearing the free-run monitor temp folder, saving the main window layout on quit, and refusing out-of-range values in the interface and graph condition dialogs. Extend the tests to cover these paths, using recordings with more than one channel, so regressions in everyday workflows are caught.

Today `WriteRecording` does everything at once. It sets the culture, builds a `clsSetCond` condition set with only CH1 on, named "LOAD" in kN, and makes its own temp folder. It writes a single 001.bin and merges it into rec.hed/rec.dat. Tests clean up with `Path.GetDirectoryName(sDat)`. That is enough for one channel but cannot show that channels land in the right columns. It also cannot put a recording into a folder that another object, such as a personal-environment path or a main window, already points at.

I'm splitting this into three helpers. `NewDir` makes the folder. `NewConds(nMemory)` builds conditions with CH1 "LOAD" (kN), CH2 left on and CH3–16 off. `WriteRecording(sDir, nCh1, nCh2, optional conds)` writes both channel files and falls back to `NewConds(nCh1.Length)` when no conditions are passed. I write 002.bin before 001.bin on purpose, so the merge cannot pass just because of file creation order. Each test that needs a folder creates and deletes its own, which keeps cleanup uniform. I considered keeping the old signature with an optional second channel. I rejected it because the tests for the main window need the directory chosen up front.

Several targets show message boxes: the port-range warning, the yes/no prompt before deleting the free-run folder, and the prompt on quit. A test would hang on them. So I add `AcceptBoxes`, a WinForms timer that presses "Yes" or "OK" on any modal form. It has to be disposed in `Finally`. It depends on the button captions being English, which probably holds in the test environment but is worth keeping in mind.

The new tests pin these behaviours down:
- Interface dialog: port 49999 is refused, meaning no `evtChange` and the form stays visible. 50717 is accepted and stored in `nPortNumber`.
- CSV conversion: the last five lines are the header rows "TIME,CH.1,CH.2" and "(Sec.),LOAD,CH2", followed by 0.000/0.001/0.002 with both channels' values. I only compare the tail because the leading lines probably carry file metadata. Conversion runs asynchronously, so I pump `DoEvents` until the form is enabled again, with a 20-second cap.
- Data window: each channel reads back its own values.
- Graph condition: an empty scale max is reverted to the current value, and 123.5 is passed on to `sngScaleMax`.
- `ReadCondForFile_Sub`: returns 0 and persists the file's conditions to SetCond.xml, checking CH1 name, CH3 off and memory 3.
- `ClearFreeRunTempFile`: removes the folder.
- File menu item 13: saves the main window bounds to EnvironCond.xml.

`LoadDataInfo` also changes its temp path from "tmp" to "sng", so it no longer collides with the channel-file folder name that `WriteRecording` uses. I pass `Nothing` directly as the ByRef slot for `SetDataInfo`. The dummy variable added nothing.

`NewMainWindow` points every XML file and temp path of `mdiMain` inside the test folder. That way the restore and quit tests never touch real settings and can read the results back with fresh `clsSetCond`/`clsEnviron` objects. Using menu index 13 for Quit is brittle. If the File menu is reordered, that test will need updating. I also need to confirm that the dialogs' public fields I use (`uSocketCond`, `uMyGrid`, `lvSource`, `btnConv`) are accessible from the test project, and that `InputCheck`/`InputCheckTextBox` accept those argument shapes through reflection.